Behaviour plugins are found only when the app is started with the working directory set to its install folder. Launched from a shortcut, file association or another folder, it scans the wrong place and builds wrong load paths, so plugin DLLs go missing. Separately, starting a download whose default name is empty crashes while the extension is being appended. Both should work wherever the app is launched from.

Right now the plugin scan calls Directory.GetFiles(".", "*.dll", AllDirectories), which searches relative to the current working directory, not the executable's folder. It then loads each hit with Assembly.LoadFrom(Application.StartupPath + '\\' + _Dll). That only works by luck when the working directory equals StartupPath. Even then the relative results look like ".\sub\a.dll", so the joined path contains a stray ".\" segment. When the working directory is somewhere else, the search covers the wrong tree, and each relative path gets glued onto StartupPath, pointing at files that may not exist. Searching from Application.StartupPath directly makes GetFiles return full paths, so I can pass _Dll straight to LoadFrom with no joining. The MPlayer exclusion checks for "/MPlayer" or "\\MPlayer" as substrings, so it still matches with full paths. One thing to look at is whether any folder above the install directory contains "MPlayer", because that would now wrongly exclude everything.

In the download handler, defname.EndsWith(e.Link.Ext) throws when defname is null. A null name should just take the extension, and in C# `null + ext` gives ext, so adding a null check before EndsWith is enough. Tests should cover two things. First, plugin discovery with the working directory set away from the install folder. Second, a download with a null default name and a non-null Ext, which should produce just the extension as the name.